On the main menu, the bottom button that opens the next tab (label Textos[5], upper-cased) and the Apply button under the name field do not state a label colour. Their text colour therefore rests on whatever the shared button helper uses by default. These two buttons should always draw in plain white, so the menu looks the same every time, and both should keep working as they do now.

Both buttons in Hud_MenuPrincipal call Hud.Button with only a rect and a string. The first one, when clicked, calls SetAba(1). The second one appears only while tempName differs from nome. It saves the name under "Player" + PlayerSelection + "_Name" and passes it to CustomPlayer.setName. Without a colour argument, the label colour depends on what Hud.Button does by default. That is probably the GUI colour left over from earlier drawing in the same OnGUI pass, but I still need to check this in Hud. Passing Color.white in the call pins the colour at the call site. I prefer that to setting GUI.color around the calls, which would leak into the drawing that follows. I also prefer it to changing Hud.Button's default, which would change every other caller at once. I should look at the other Hud.Button callers to confirm the overload I rely on and to see whether any of them need the same treatment.

The && short-circuit stays as it is, so the Apply button is still drawn only when the name has changed. A test should drive the menu headlessly: click the tab button and check that the tab switches to 1. Then type a new name, confirm that Apply appears, click it, and check that PlayerPrefs and CustomPlayer hold the new name. It should also confirm that Apply is gone once the name matches.